Creating an order line through the Orders/Create LINES form with an empty line number should be refused with the message "Error: Line: a value is required." The refused line must not linger in the session either. Resubmitting the same line with a number should then save normally. A regression test should pin this down.

Only a test is involved. Other code changes are not in scope, so I am assuming the validation already exists and this test guards it. The neighbouring tests drive the site through m_site.NewClient() and post form fields to "/Orders/Create/LINES/7", including "DalteRiaSaveID" = "Save". I'll follow that pattern: post LINES_LINENO as an empty string, with a product of Glue and a quantity of 4, and assert that the response text contains "Error: Line: a value is required."

Checking the error text alone is too weak. A refused line could still be half-stored in the client's session, and that would break the next save. So the same client posts the same line again, this time with LINES_LINENO = "1", and I assert HttpStatusCode.Found, meaning the save redirected. Reusing the same client matters. A fresh one would hide any state left over from the failed attempt.